The test data folders are named with opaque numbers such as "003", "029" and "031". Nobody can tell which suite owns which fixture, and tests reach into each other's numbered folders. The data should be grouped under descriptive folder names that match the area they cover, such as CDS, SCL, ConPackUtilities, ICM and ObjectTypeRIO. Every test must still find its fixtures.

In this file two tests build paths from AppDomain.CurrentDomain.BaseDirectory plus "Data" and a numbered folder. The IED setup copies rio_ad.xml from "029" into the PCM data location as the 1.8 application design. The dispatcher test copies logic.cid from "031" into the FTP root as RioConf_Backup.xml, which is the device configuration holding the tACT logic AND.1 -> OR.1. The numbers say nothing about content or ownership. Across the test projects the same scheme repeats: "003" and "021" for CDS and SCL data, "026" and "031" for ConPackUtilities, "033" for ICM, "034" for ObjectTypeRIO, and "030" for the wizard. So the fix is a project-wide rename of the folders, and each reference gets repointed to the named folder. I am not adding a shared path helper, because several of the other suites already keep their own local Data helpers and I want this change to stay mechanical.

Here rio_ad.xml goes to "CDS" and logic.cid goes to "ConPackUtilities". That matches the jobs tests, whose Data helper moves from "031" to "ConPackUtilities". Where two old numbered folders collapse into one named folder, I have to make sure no file names collide. I also need to check that the test project's copy-to-output entries follow the moved files, or the paths will resolve to missing files at run time. The existing tests are the check: each File.Copy and load has to find its fixture, and the assertions have to pass with unchanged content.